The installation wizard's summary text for the Search product shows the wrong value on the "Search cache folder" line: it prints the file index cache folder rather than the configured search cache database. Both places that write this summary have the problem. The summary should report the cache setting that will actually be used, so users can check their configuration before installing.

The summary builder appends lines to the text box tb for each product. When ci.wizardProduct is wizardProducts.Search, it writes the search provider, then a "Search cache folder" line filled from ci.SearchFileIndexCacheFolder, then, only when ci.SearchExchangeIndexCacheFolder is non-empty, the Exchange index folder. Almost the same block appears twice in the file, once near the top and once in a more deeply nested branch. The cache line reads the wrong property. The cache setting users care about is probably held in ci.SearchCacheDB, so the summary misreports it.

I will point both occurrences at ci.SearchCacheDB and keep the label text unchanged. The label still says "folder", but renaming it is a separate choice. I am not merging the two duplicate blocks, because that is beyond a property fix. The Exchange line still appears only when its value is non-empty. I still need to check that SearchCacheDB is filled in before the summary is built, or the line will show empty. A test should confirm that a Search configuration prints SearchCacheDB in both summary paths.